In the file search window, picking a result sometimes previews, opens or reveals the wrong file. The list shows only file names, and when several results share a name, or one name is part of another path, the last matching path wins instead of the entry the user clicked. "Open folder" can also land in the wrong directory. Separately, opening a KCD that references discontinued or unknown components crashes or fails partway through. The selected entry should always resolve to its own file and folder, and a KCD with missing components should report each missing file and keep loading the rest.

Right now the list box holds bare file names, and every place that needs the real path loops over _MatchingFullnames and keeps the last one for which foundFile.Contains(_SelectedFile) is true. That loop appears in the preview on selection change, in the open handler, in the DesignTab paging code and in another handler further down. It is a substring test, so "Pump.kcd" also matches "SmallPump.kcd" or any path whose folder contains that text. Two files with the same name in different folders are indistinguishable, and whichever comes later in the list always wins. The open-folder handler has its own variant: it walks _FileTreeDictionary, joins file.Value and file.Key with no separator, and again keeps the last directory whose joined string contains the selected name. That picks the wrong folder for the same reasons.

The root cause is that only the displayed name is remembered, and the path is reconstructed by guessing. The list position is the information that actually identifies the entry, so I want to capture the full path at the moment of selection. In the selection handler I'll take currentLB.SelectedIndex, look up _MatchingFullnames at that index, and store it in a new field next to _SelectedFile. As a guard I only accept it when the index is below _MatchingFullnames.Count and Path.GetFileName of that path equals the selected text; otherwise the field is empty. That way a list that drifts out of step with the path list produces nothing, not a different file.

With the path recorded, the lookup loops become exact equality checks against it. I'm keeping the loop shape, not assigning Fullname directly, to keep the edit small. An empty stored path leaves Fullname empty, which the existing checks after each loop should already treat as nothing found, though that still needs a look. For the folder, Path.GetDirectoryName of the stored path replaces the dictionary scan entirely. When the stored path is empty the directory is empty, Directory.Exists returns false, and the existing branch handles it. I'd rather not fix the dictionary join by adding a separator, because it would still be a contains test and would still pick the last of several matches.

The two KCD loading problems are independent of the search fix. ComponentDataDictionary.Instance[fileName2] throws when a component is no longer in the dictionary, so I'll check ContainsKey first and fall back to an empty family. Further on, returnComp (that is, foundComp) can be null for the same reason, and the code then dereferences it. I'll show a message naming the missing file and saying the KCD contains invalid or discontinued files, then continue to the next component. That means a single bad reference no longer aborts the whole load. Since the check comes after the replacement-log substitution, the name in the message is the substituted one.

One thing I still need to confirm is whether the stored path must also be cleared whenever _SelectedFile is reset or the result list is rebuilt. Otherwise a stale path could outlive its selection. I also need to check that the list box items are filled in the same order as _MatchingFullnames, since the index lookup depends on it. If they differ, the name guard turns a mismatch into "nothing selected" rather than a silent wrong pick.

Tests should cover two results with identical names in different folders: each must preview, open and reveal its own file. They should also cover a name that is a substring of another result's name or folder, and the folder command opening the exact parent directory. For loading, a KCD that references an unknown component should show one message per missing file and still load the valid components, without throwing on the family lookup.